Several public member names on the parts panel control (MainWnd3) are misspelled: CreateExpnder, SetLocatioMax, PartsButtom, and the private handler SetPanel_LocatioChanged. Other code calls these names, and the same kind of typo shows up elsewhere, for example GetLabeCutData and SetLabeCutData on the parts store. The misspellings make the code hard to search and easy to call wrong, and they spread every time someone copies a call. Please correct the spellings to Expander, Location and Bottom everywhere they are declared and used. Runtime behaviour must not change.

MainWnd3 is the UserControl that builds one expander per part for the current label. Its entry point, CreateExpnder, clears the old expanders and builds new ones. Each settings panel it creates gets two handlers. One goes on ValueChanged. The other is SetPanel_LocatioChanged on LocationChanged. SetLocatioMax pushes new location limits to every panel that has been built. PartsButtom moves a part to the end of the list, then rebuilds and reselects it. These names are misspelled and have no other problem. The misspellings have also spread into every caller. In this file that covers the menu handlers and the PartsAdd, Delete, Up, Down, Top, Bottom and Load paths, which all end in CreateExpnder.

The fix is to rename them. I considered keeping the old names as forwarding wrappers, which would protect unknown callers, but that keeps both spellings alive, and the point of the request is to have one name. The project is an application, not a library, so I can update every call site now. The panel's own SetLocationMax is already spelled correctly. The control's new SetLocationMax will share that name, but the two sit on different classes, so the names do not collide.

Outside this file, the main window calls CreateExpnder when it loads, switches label, inserts a part type and resets. It calls SetLocatioMax after the label size changes. It calls PartsButtom from its Move-to-bottom menu. The main window and the settings panel menu also both call PartsButtom, and both need the new name. The same window calls the parts store's GetLabeCutData and SetLabeCutData when it copies cut data to a new label. I will rename those methods on the store as well, in the same pass, so the spelling is consistent.

Anything that binds by string will not show up as a compile error. That covers XAML event attributes, reflection, and any nameof-free lookup. The LocationChanged handler is wired in code in this file, so the rename is safe there. Still, I want to search the XAML and resources for the old spellings, including "Buttom". The context menu handler in the settings panel is already named MenuItem_PartsBottom_Click, so only the method it calls changes. Comments that mention CreateExpnder also need fixing, such as the summary on mainWindow, so that nothing points at a name that no longer exists.

There are no edge cases in logic. Every control flow, bound check and ordering stays exactly as it is. That includes partsNo < 1 returning early, the ObjectReset, CreateExpander, Painting and ExpanderSelect sequence, and selectParts being reset to -1. My main risk is missing a call site, and the compiler catches that for anything bound directly. A whole-solution search for "Expnder", "Locatio" followed by a non-n character, "Buttom" and "Labe" followed by "Cut" covers the rest.

A test should confirm that behaviour is unchanged. Loading a label should still build its expanders. Changing the label size should still update the location maximums on the panels. Moving a part to the bottom from either menu should still leave that part last and selected. Adding a label should still copy the cut data from the previous one. A build with no references to the old names is the real check. It also makes sense to assert via reflection that MainWnd3 exposes CreateExpander, SetLocationMax and PartsBottom and no longer has the misspelled members.